Several policy model classes write credentials such as passwords, secret keys and passphrases in clear text from ToString. Anything that logs or prints these objects leaks the credential. ToString should hide the value but still show whether it is set, and the doc comments should describe that.

In this class the field comment says the secret key is kept as plain text and that ToString writes it out as it is. ToString does exactly that: it appends KeyId, Mode and then SecretKey unchanged. Any log line or debugger view built from ToString therefore carries the key. The same pattern runs through the sibling model classes, for Password, JPassword, GmPassword, Secret and Passphrase. I want one consistent rule everywhere. Each of them writes a fixed run of asterisks when the value is non-null and null when it is not, so a reader can still tell whether a credential was supplied. ToJson keeps writing the real value because the API payload needs it. Only the textual description changes.

I keep the masking inline in each ToString and do not add a shared helper, because these classes build their strings independently, some with Append chains and some with concatenation. The comments that describe clear-text output have to be updated or dropped so they don't contradict the new behaviour. A test should check two things. ToString must never contain the secret value. It must print the mask for a set value and nothing after the label when the value is null.